On Pag_DischargeForDestruction, when I create a new destruction and then add purchase invoices to it from the edit row's autocomplete box, each invoice is stored in the destruction's detail with a quantity of 0 instead of its total. The destruction's detail, and the grid on the page, should carry each invoice's real total, because a destruction recorded against zero quantities misstates what was destroyed. I'd also like an end-to-end check through the running site so this can't quietly come back.

Today a destruction created on Pag_DischargeForDestruction accepts invoices through txtAutoCompleteAdd and btnAddInvoice, but each row written to ST_DestructionDetail ends up with Quantity 0. The page probably builds the detail row from the picked invoice's id without reading its total, or reads the total from somewhere that is empty for a brand-new destruction. I'll look at the btnAddInvoice handler and fix it there so the total is resolved from the invoice itself when the row is stored. Putting a value in the grid alone is not enough: the stored detail is what matters.

One edge case shapes the lookup. The seeded invoice with id 1203 carries the number 1260, so the text typed in the box and the record id differ. The total has to be resolved through the id posted in hfdId, not through the text in txtAutoCompleteAdd or hfdName. Otherwise 1260 would match nothing, or the wrong invoice. SCM-1101, with id 1101, covers the plain case where the visible name is not a bare number.

The test goes beside the existing destruction test in the module 06 tests, and the file's header comment gets a note on the new case. It opens the page and creates a destruction with a folio made unique by a timestamp ("DES-Q" plus the time) and the date 15/03/2026 through btnApply. It reads back IdDestruction from ST_Destruction for company 1. Then it adds SCM-1101 (total 1740) and invoice 1203 (number 1260, total 1160) through the edit-row fields. It asserts that ST_DestructionDetail holds Quantity 1740 and 1160 for those ids, and that the page shows 1,740.0000 and 1,160.0000. The pattern leaves the thousands separator optional, since it may depend on culture.